The scheduling components (the one that creates an IFC work plan from a project and name, and the one that links two tasks into a sequence) have no automated coverage. A regression could leave a plan undeclared on its project, or a sequence with the wrong ends or type, and nobody would notice. Add a test that pins this behaviour down.

The test class already drives Grasshopper components through GhHarness: Load, Solve and Out, with assertions on the resulting IFC objects, as the structural-action test just above it does. I want the same for scheduling. For ggCreateIFCWorkPlan I pass a GH_IFCProject wrapping a fresh IFC4 project, null for the middle input, and "Plan" as the name. I then check two things: the plan's Name, and that the plan appears among the RelatedDefinitions of the project's Declares. Declaration is what ties a work plan into the file. A bare entity would pass a type-only check but be orphaned.

For ggCreateIFCRelSequence I build two IfcTask objects, "Dig" and "Pour", and feed them as GH_IFCTask with null for the third input and 0 for the fourth. I assert the relating and related process order and SequenceType together, so swapped ends show up in one failure message. I expect 0 to map to START_START. That is probably the first enum member, but it needs confirming in the component. I also check the inverse links, IsPredecessorTo on dig and IsSuccessorFrom on pour, because the relationship only counts if both tasks see it.